Several game scripts, ProgressPrinter among them, do not compile. They mark methods such as Awake, OnButtonUp and Main as overrides, but their MonoBehaviour base declares no such methods. The whole project needs to build cleanly so the scripts can run outside the editor.

ProgressPrinter derives straight from MonoBehaviour, yet it declares Awake, OnButtonUp and Main with override. Nothing in the base declares them virtual, so the C# compiler rejects each one for having no suitable method to override. The same pattern appears in CreditsPrinter, IngameMenuManager, PanelFader, EnergyBarController and others, so this is a project-wide fix, not a one-off. Unity finds message methods like Awake by name, not through virtual dispatch. Making them virtual keeps them callable and still lets any subclass override them. Dropping the modifier entirely would also compile, but it would break any subclass that overrides these methods. I still need to check whether such subclasses exist.

The bodies stay as they are. Awake still calls statsManager.Awake() and writes "progress: " plus the objectives progress and "%" into the TextMesh. OnButtonUp still acts on "reset_yes". One edge case is TriDeStatsPrinterMenu, which derives from TriDeStatsPrinter rather than MonoBehaviour. If its base already declares OnButtonUp as virtual, using virtual there hides the base method instead of overriding it, so that needs a look. In EnergyBarController, Array is written as System.Array, probably to avoid an ambiguous name. A test should confirm the project compiles and that Awake produces the expected progress text.